Throughout the mapping code, every call that builds an output element such as C009, C010, C011, CTA, COM or C056 wraps its lazy content sequence (the seqNNN_join and seqNNN_map objects) in an explicit cast to System.Collections.IEnumerable. The cast adds nothing a reader needs and makes already long lines harder to scan. It also suggests a conversion is happening where there probably is none. Element construction should read plainly, with the content object passed straight in. The XML that is produced, and the lazy, on-demand way element content is read, must stay exactly the same.

Each element-building step in these enumerator classes calls Dalnezo.Functions.Core.CreateElement with a QName from CreateQName and, as content, a freshly constructed sequence object. Examples are seq639_join over var1_filter_elements_nodename, seq641_join over the current filtered node, and seq646_map for COM. Every one of these arguments is cast to System.Collections.IEnumerable first. The comments next to these calls say the content is read only when the element itself is enumerated. That laziness comes from the sequence objects, not from the cast, so the cast looks like pure noise.

My plan is to drop the cast and pass the sequence object directly. I am not adding a wrapper or a helper that takes content, because the point is less ceremony, not a new indirection. The same pattern shows up in the other mapping classes for C107, C108, DOC, C504, C509, C8 and C8C, so I am doing it consistently everywhere it appears rather than only in this file. In one file the calls also use verbatim @-prefixed names. There I am taking out only the cast and leaving the surrounding parentheses alone, which keeps the edit minimal.

The real risk is overload resolution. If CreateElement has more than one overload, for example one taking object and one taking IEnumerable, the cast currently forces a particular choice. Without it, the compiler binds against the sequence class's static type. That class probably implements IEnumerable, and possibly a generic IEnumerable as well. I still need to check every CreateElement overload to confirm the call binds to the same method as before. If it binds elsewhere, the content could be treated as a single atomic value instead of a sequence of children. I also want to confirm that removing the cast does not change when the sequence is constructed or enumerated. Since the object is still built inline and only passed along, it should not.

A test should map representative inputs through each affected element (C009, C010, C011, CTA, COM, C056 and the ones in the other mappings) and compare the XML byte for byte with the current output. That includes cases with empty inputs, where an element such as C8 is expected to come out empty. The test should also confirm that the build succeeds with no new ambiguity warnings.